In the return-skill check in UIItem, the flag that blocks warping is named `isTown`, but it is actually set when a character from another team stands nearby. The misleading name makes the rule easy to misread or break. The flag should be renamed to say what it tracks, with no change in behaviour.

When the skill type is "RETURN", the code scans the map cells around the hero, from x-2 to x+2 and y-2 to y+2. It sets a flag for any character whose team number differs from the hero's. If the flag is set, it plays the error sound and shows the "cantreturn" dialog. The flag is called `isTown`, which suggests a location check. Someone reading the code could think return is blocked in towns, or could add real town logic onto the wrong variable. The comment above it talks about warp being disallowed, which doesn't make the enemy meaning any clearer.

I'll rename it to `isEnemyNear` at its declaration, its assignment and the if-condition. I'm only changing the name. The loop bounds, the team comparison and the dialog arguments stay exactly as they are. The same cleanup is going into other files, where vague locals like `obj2` and `count` get descriptive names. Since behaviour is untouched, testing only needs to confirm that return is still refused with "cantreturn" when another team's character is within that 5×5 area, and is still allowed otherwise.